IwBlendSection accepts a null optional 3D curve in its constructor. When that happens, IsFilletSection dereferences the curve anyway and throws. The fillet test should handle a section built without a 3D curve and report a sensible result instead of crashing.

The constructor stores pOpt3DCurve straight into m_p3DCurve. A comment there already warns that the curve may be null and that IsFilletSection and Draw call it without checking. In IsFilletSection, m_p3DCurve.TestForFilletCrossSection is called first to fill the out parameters rbIsCurveCrossSection and rlCrossSection. So a section without a 3D curve throws before the surface is ever looked at.

I'll guard that call with a null check. Because the out parameters must still be assigned, I first default them to false and -1, meaning "not a curve cross section". That lets the surface logic that follows run as it does when the curve test is negative. Draw still lacks a guard, so I'll narrow the constructor comment to mention only Draw. A test should build a section with a null 3D curve and check that IsFilletSection returns normally, with the curve flag false and the index -1.